Once a flag player is sacked, the tackle scripts keep starting a fresh TurnOffCollider coroutine every frame. The sack then repeats: the flag is reactivated and the wait, destroy and shake run many times. A sack should trigger that sequence exactly once.

Update calls WaitToFallDown and then starts TurnOffCollider on every frame. In the flag1 and L16 variants this only happens while TackleII plays; in flag2 and flag3 there is no animation check at all. TurnOffCollider does nothing until sacked is true. After that, every frame starts another coroutine that sets flag.active, waits its second and goes on to destroy and shake. So many copies overlap. Guarding the coroutine with a separate bool would work, but the simplest fix is to set enabled = false as the first step inside the sacked branch. Update then stops and no new coroutine starts, while the one already running still finishes its wait.

The same edit goes into each TacklePlayerflag variant. L16 also reactivates set3 in that branch. The Update comments change to describe the single run. A test should check that one sack produces one activation and one destroy.